The invoice-kind enum now uses consolidated names, such as Sale, Purchase, ItemOpeningBalance, ReturnSale and DeliveryNote. Some business code still refers to the old members (OpeningBalance, Sales, Purchases), so it no longer builds. Update these checks to the current names and keep their behaviour unchanged.

This method has two checks on `invoice.Kind`. The first applies to opening-balance invoices: for those, the matching balance movement per item has to be removed, as the Arabic comment says. The second applies to purchase, sale and delivery-note invoices: for those, each item is detached from its serial link. Both checks still use `InvoiceVO.Kinds.OpeningBalance`, `Purchases` and `Sales`. The enum has been renamed in other places, with `Sale`, `Purchase`, `ReturnSale`, `GoodsReceiptNote` and so on, so these references point at members that probably no longer exist.

I map `OpeningBalance` to `ItemOpeningBalance`, `Purchases` to `Purchase` and `Sales` to `Sale`. `DeliveryNote` keeps its name. I am only renaming here. I won't widen or narrow either condition, because changing which kinds unlink serials or drop balance movements would be a separate change to behaviour. I still need to confirm that `ItemOpeningBalance` really means the same kind the old `OpeningBalance` did. The enum's stored numeric values matter as well, since kinds are cast from stored data. A test should check that deleting an opening-balance invoice removes its balance rows, and that purchase, sale and delivery-note invoices unlink their serials.